Some field and local names in the mission scripts don't match what they hold. In ParcoursStar the reference to the parent ParcoursMain is called `myWaterLand`, which sends readers looking for a water level. I want these names to say what the object actually is. Gameplay must not change.

Today ParcoursStar finds the ParcoursMain on its direct parent in Start and stores it in a private field named `myWaterLand`. When something on layer 8 enters its trigger, it deactivates itself and calls `getStar()` on that field. The name is unclear: nothing here is about water, and the object is the parcours mission controller. I'll rename the field to `myMission`, which matches how the other scripts treat these controllers as the "Mission". The lookup, the layer check and the `getStar()` call stay exactly as they are.

The field is private, so no other code can refer to it. Unity serializes only public or `[SerializeField]` fields, so no scene or prefab data depends on the name. This is part of a wider naming cleanup in the same spirit: `myCheckmain` becomes `myDodgeMain` in FallBridge, and `comp` becomes `distanceObject` in AIMain. None of it changes behaviour, so there is no new test to add. Checking that the project compiles and that collecting a star still reaches `getStar()` is enough.